The `Retrieve` overloads in the Hospital persister put the broker's result into a throwaway local named `obj` and then return it on the next line. The same noise shows up in sibling persisters such as HospitalNursingSalary. We want these methods to read as simply as possible, with no change in behaviour, so the persisters stay easy to scan and consistent.

Both `Retrieve` overloads, with and without a `Transaction`, build a `Key` for `Hospital` using the field name "lid". They then call `Broker.RetrieveInstance<Hospital>`, store the result in a local `obj`, and return that local. The local has no purpose. It isn't checked, logged or modified, so it only adds a line and a name. I'll return the broker call directly and leave key construction and the transaction overload alone. The explanatory comment about "lid" versus "Lid" also stays. This is purely cosmetic, so I don't need new null handling or error paths.

The HospitalNursingSalary persister has the identical pattern, so I'm applying the same edit there to keep the two files parallel. Other generated-style persisters probably share it too and are worth a look. Existing retrieval tests should pass unchanged. If anything, a test could confirm that both overloads still return the broker's instance for a given lid.